Creating a new appointment is gated against the wrong product feature. It should follow the calendar feature, so that new appointments are allowed or refused together with the rest of the calendar. Editing existing appointments must keep working even when new ones are refused.

When the appointment service saves a new appointment, it asks `features?.BlockedReason(ProductFeature.Appointments)`. If a reason comes back, it throws a `DomainValidationException` for "Appointment". Appointments belong to the calendar, so this check should ask about `ProductFeature.Calendar`. Otherwise inserts are decided by a different feature than the one the calendar follows. I am only changing which feature is passed. The shape stays as it is: the check sits in the insert branch only, updates are never gated, and a null `features` still skips the check. I am also dropping the `App.Data.Files` and `App.Data.Images` usings. I believe nothing in this file uses them, but the build should confirm that.

I still need to look at whether `ProductFeature.Appointments` is used anywhere else, and whether it should stay as a value. A test should check three things. When Calendar is blocked, saving a new appointment throws with that reason and nothing is written. When Calendar is blocked, editing an existing appointment still succeeds. When Calendar is available, an insert succeeds.